The drive health calculation looks up SMART attributes by bare numeric IDs (5, 197, 198, 187, 10). A reader cannot tell which attribute each number refers to, and the IDs are easy to mistype or to let drift from other uses. Make the attribute IDs self-describing without changing how health is judged.

Right now DriveHealthCalculator fetches the raw values for reallocated sectors, current pending sectors, offline uncorrectable, reported uncorrectable and spin retry count by passing the literals 5, 197, 198, 187 and 10 to GetRawValue. Only the local variable names hint at what each one means. The same IDs probably appear elsewhere in the class or project, so a typo in one spot would go unnoticed. I'll introduce named constants for the IDs (ReallocatedSectorsId, CurrentPendingSectorId, OfflineUncorrectableId, ReportedUncorrectableId, SpinRetryCountId) with the same values and use them at the call sites. That documents intent in one place and keeps the IDs consistent.

Behaviour must not change. The threshold check before these lookups, and the degraded/warning limits after them, keep their current logic. Each constant must carry exactly the number it replaces, or a different attribute would be read silently. Any other spot that uses these literals still needs a look so it can share the constants. The existing tests for status classification should pass unchanged, and a test that pins each attribute ID to its expected status is a cheap guard against a wrong value.